The game scene that the test setup builds has no helper that shows arrows at the screen edge for enemies that are out of view. Spawner enemies expect that helper to be present and add their own arrows to it. Without it, enemy turns in the built scene cannot run the way they do in the real game. The built game scene should include this helper so the enemy tests exercise real behaviour.

The builder for the game scene sets up the canvas, adds money and the UI manager, then wires up GameManager. It never creates the EnemiesPositionHelper component. Enemies that spawn others probably register their spawns with that helper to get an off-screen arrow. In a scene built this way the helper is missing, so those turns likely fail or never end. The new enemy tests drive every enemy class through a turn and check that the turn hands back to the player, so this gap would show up there.

I'll add a builder next to the other enemy helpers. It makes a UI object under the canvas, adds EnemiesPositionHelper, and sets its uiCanvas and uiSrc through the same reflective Set the other builders use. For uiSrc I'll take the "EnemyArrow" prefab and give it a RectTransform and an Image, so that copies of it lay out on the canvas. I'll call the builder from the game scene setup right after the UI manager is built. The test should confirm that the enemy turns, spawner turns included, return to the player.